The wire material updater still calls the old general-purpose wire helper class to list wire material types, rename a material, read its temperature ratings, rename a rating, and save and restore wire types around the rename. Those helpers now live in a dedicated wire-material utility. The updater should use that utility so it keeps building and keeps working as the old helpers are retired, with no change to what users see.

Right now the updater applies the electrical units and opens a transaction. It then loops over `WireElectricalExtensions.GetWireMaterialTypes`. The first material whose name is not `StringTable.Text154()` is renamed through `EnsureWireMaterialType`, and its first temperature rating is taken. If there is no rating, the loop breaks. If there is one, the code opens a `MaterialTypeSession`, renames the rating with `EnsureTemperatureRatingType`, calls `Restore()` and breaks. I want to keep this flow exactly as it is and only move every call over to `UtilElectricalWireMaterial` from the `zalrator.WireInConduit.Extensions.Electricals` namespace. That means `Rename` replaces both ensure methods, overloaded for a material type and a rating type, and `ClassWireTypes` replaces the session object, with `Dispose()` in place of `Restore()`.

I'm not wrapping the session in a `using` block. That would change control flow next to the `break`, and I'd rather keep the swap mechanical. I still need to check that `ClassWireTypes.Dispose` really does what `Restore` did, which is put back the wire types captured in its constructor. If it doesn't, a rename inside the open transaction could leave wire types changed. The other callers of `WireElectricalExtensions` probably have to move too, and I should search the project for them. A test should check that, after the run, the first non-excluded material carries the `Text155` name, its first rating carries the `Text156` name, and the document's wire types match what they were before.